The axial-tension prying check only knows how to handle bolts through an angle's outstanding leg. End plates welded to the secondary web are now being designed, and their bolts need checking too. For such a plate, the bending lever arms have to be measured from the bolt line to the web, not from an angle's leg geometry.

At the moment the prying calculation takes b as main.ehL minus half the thickness plus AngularCoefficient. It takes a as the smaller of main.ehR and 1.25 b. That assumes an angle, where the bolt sits between the leg face and the toe. An end plate welded to the secondary web bends between the web and the bolt lines on either side of it. So b should be half the middle gauge less half the web thickness. The free edge beyond the bolt is then ehL, not ehR.

I'll make the choice on a flag set by the end-plate module, ObjectIsPlate, and keep the angle path untouched. I'll take b from the middle entry of IntermedDistCols using the secondary web thickness. With an even column count, nh / 2 indexes the central gap, which is what I want. It still needs a look whether every caller guarantees that index exists. The 1.25 b cap on a still applies.

A test should pin down that a plate pattern gives b = (middle gauge − web)/2 and a = min(ehL, 1.25 b). It should also check that angle results are unchanged.